The seal spells have no end-to-end test coverage, and that gap is what needs closing. The fire seal should burn monsters that walk over it and keep damaging them afterwards, and the ice seal should slow the monsters crossing it. Placing a seal should cost its price. Dropping a second seal on a quadrant that already holds one should be refused and cost nothing. We want a scenario test (J27) that drives real drag-and-drop placement and monster movement. Without it, a regression in pricing, quadrant refusal, burning or slowing could go unnoticed.

The test class already has helpers for levels and placement: StartLevel, HoldAndDrop, Screen, Monster, Commands.Wait and NoErrors. Existing tests lean on ObjectsInLevel to check what sits in each quadrant. What it lacks is a scenario for the seals. I want one test that drags both seals from their GUI slots, at screen x 880 and 830 with y 32. Before the level starts I set GUIControl.MaxFireSpell and MaxIceSpell to 1 so both seals are available. To find the seals in the scene I add a small generic helper that filters Host.SceneObjects() by component type. That reads better than a lookup by name or tag.

The money checks pin down pricing. After the fire seal drops on the east quadrant at Screen(9.2f, 0), money reads 70. The fire seal sits at (9.2, 0, -0.2). An ice seal dropped on the same spot leaves money at 70 and creates no IceSpellControl. That is the UsedDefenses refusal. Dropping the ice seal on the west quadrant instead brings money to 40.

For the burn, I spawn a monster with 200 HP in the east quadrant. After 2.5 seconds its HP must be at most 190. Two seconds later it must be lower again, which shows the lingering burn and not just the first hit.

The slow check compares displacement over two 0.5-second windows, one early and one after the monster has crossed the seal. The later window must be under 70% of the early one. That margin leaves room for frame jitter. The monster should also have taken some damage, and NoErrors closes the test. The timings here are guesses from the walk speeds, so they may need tuning against how the level actually runs.